In the rankings friend list, a slot whose friend has no photo texture is still made visible. It keeps whatever sprite it had before, so it can show a stale or wrong picture with a border. Slots without a photo should stay hidden.

For each friend entry, the loop builds a 128×128 rect from the slot's current sprite rect. It swaps in a new sprite only when list[i].texture is non-null. After that it always enables both friendPhotoList_[i2] and friendPhotoBorderList_[i2]. So an entry with no texture shows up with the leftover sprite, which is probably a placeholder or the previous friend's picture, and that is misleading.

The simplest fix is to move both enable calls inside the texture check, so a slot is shown only when it has just received a real sprite. I'll update the comment to say that a slot without a texture stays hidden. This relies on the slots being disabled before the loop fills them, and I still need to confirm that. If they aren't reset, a slot that was enabled by an earlier refresh would stay visible. A test should check that a friend without a texture leaves both the photo and its border disabled, and that a friend with a texture enables both.